Several methods across the canvas icons and the control-handle binding classes have unreadable hash-style names, such as the canvas drawing override and the apply and title helpers behind Start, Pause and Title. Readers cannot tell what these methods do without tracing callers. Give them descriptive names throughout the project so the code is understandable, and keep behaviour unchanged.

Every CanvasBase subclass (NonManifoldRow, ContactPointIcon, GrabHandleIcon, TickIconPainter and many others) overrides a method named __n48766b38cd5f3c43dec8519c that does its drawing. The IControlHandle implementers (SettingsTarget, NodeStyleBinding, StlItemHolder) each have __n6699959ffabbf6f7c2845efa, which Start and Pause both call, and __n49b6bb8ce25f6bb78b0eace3, which builds the string Title returns. The names say nothing, which is the whole problem. I'll call them DrawCanvas, Apply and GetTitle, since that is what their bodies do. I'm keeping the thin Start, Pause and Title wrappers instead of inlining them, because IControlHandle probably requires them and the separate methods keep one shared body for Start and Pause.

The drawing override is a virtual member of CanvasBase, so its declaration and every call site in the base class must be renamed in the same step, or overrides will fail to compile. TickIconPainter's sealed override keeps its modifier. I still need to check whether BindingBase or IControlHandle declares Apply or GetTitle and whether anything calls them by name. No behaviour changes, so a clean build plus the existing icon rendering and undo-queue tests should be enough.